The renamer's tests leave two behaviours unchecked. First, the extension of a file with no extension at all, such as README, could be taken from a period in its folder's name rather than from the file's own name. Nothing in the test set would catch that, because the temporary folder's name has no period. Second, nothing checks that the "view settings" link on the options form actually opens the settings file through xdg-open on Linux. I want both behaviours covered, so that regressions show up in the test run instead of on a user's desktop.

The test class builds its files in a temporary folder named "renamer-" plus a GUID, so the path holds no period. Every file in `AddFiles_AppliesRulesInOrder_KeepsBoxesAligned_SkipsRepeats` also has an extension of its own. If the extension were worked out from the whole path, the test would still pass, because the only period it could find is in the file name. Changing the folder name to "renamer." plus a GUID and adding a README to the files that `MakeFiles` creates gives that mistake somewhere to show itself. With no extension of its own, README would pick up the tail of the folder name. I'll note the reason in a comment next to `psDir`, since the period otherwise looks arbitrary. I still need to check how README should appear in the expected results and whether the renamer code itself needs a fix.

The second gap is the options form's `lnkViewSettings_LinkClicked` handler. On Linux it should hand `Registry.ConfigFile` to xdg-open, with any backslashes turned into forward slashes. To test that without opening a real editor, I'll write a tiny shell script named xdg-open into `psDir` that appends its first argument to open.log. I'll make it executable with chmod and put `psDir` at the front of PATH. Then I create an `frmOptions` and call the private handler through reflection, passing the form as the sender and Nothing for the event args. The handler probably launches the process without waiting, so the test polls for open.log for up to ten seconds. It then asserts that the trimmed contents equal the config path with "\" replaced by "/".

A few edge cases matter. PATH has to be restored in a Finally block, or later tests in the same process would find the fake xdg-open. The script quotes its log path with single quotes, which is fine here because the folder is built from the temp path and a GUID. The script is also written into the same folder as the renamer's test files, so `Directory.CreateDirectory` must run first, since that folder may not exist yet for this test.

The timer, library and downloader test suites are gaining matching xdg-open checks of their own. Keeping this test's shape close to theirs, with the fake script, the PATH prepend, the polling and the slash-normalised comparison, makes them easy to read side by side. What the tests must pin down is the first argument: the settings file's full path, with forward slashes.